In the ep207C2 game, picking a cell marks the wrong neighbouring cells on the board of two rows of three. A left-column cell picks up the cell at the end of the row above, and vertical neighbours are wrong for the third cell and the bottom row. Only true orthogonal neighbours should be selected.

The neighbour lookup in ep207C2_Controller_game fills ticoIndex with the chosen position and then its neighbours. The left check, (positionInfo - 1) >= 0, only guards against index 0, so position 3 wraps back to 2 on the row above. The vertical check uses (positionInfo + 1) < 3, which is true only for 0 and 1. Position 2 therefore falls into the else branch, and every else case subtracts 2 instead of a full row of 3. That gives 2→0, 3→1 and 5→3: wrong cells instead of the cell directly above or below.

I'm treating the board as three columns by two rows. A cell has a left neighbour when positionInfo % 3 != 0. The top row is positionInfo < 3, whose cells get +3, and the bottom row gets -3. The right-neighbour condition probably needs the same column-based check and still needs a look. A test should cover all six positions and check that each returns exactly its orthogonal neighbours, especially 2, 3 and 5.